The code base is full of redundant conversions: `.ToString()` is called on values that are already strings, such as hardware IDs, models-entry hardware IDs and section names. It also assigns to locals or discards that add nothing. This clutters the INF-matching logic in `IdentifierInfValidator` and the nearby helpers, and it obscures intent for readers and analyzers. The wanted outcome is to drop these no-op calls and leftovers across the affected files, with matching behaviour unchanged.

In `IdentifierInfValidator`, the exact-match path maps each device PCI identifier through `d.ToString()` and sorts by length. It then orders the INF models entries by `HardwareId?.ToString().Length` and compares each pair with `Equals(..., OrdinalIgnoreCase)` against `HardwareId.ToString()`. The fallback path does the same with `did.ToString().Contains(sEnt.HardwareId.ToString(), ...)`. Elsewhere, `ManufacturerDefiner` passes hardware IDs through a `.Select(i => i.ToString())` before handing them to `IsIntelManufacturerId(IEnumerable<string>)`, and that call compiles directly on `device.HardwareIds`, so they are probably already strings. If `ModelsEntry.HardwareId` is a `string?`, as its use in string comparisons suggests, then `ToString()` on a string just returns the same instance. Removing it changes nothing at runtime except an allocation-free call. I still want to confirm the declared types of `HardwareId` and the device identifiers before relying on this.

The cleanup keeps every null guard. `devicePciIdentifier != null` and `HardwareId != null` stay, the `?.Length ?? 0` ordering stays, and the ordinal ignore-case comparisons are untouched, so ordering and tie-breaking keep their current results. The same treatment applies in the other files: the redundant `var value = values` aliases in `RegistryKeysParser`, the `ToString()` on `SectionName`, and the discarded `DefaultInstallerLogFileFullPath` read in `MemoryDumpCollector`. That last one is the only spot where I need to check that the property getter has no side effect someone relied on. Existing tests should still pin down longest-first exact matching, the substring fallback, and null hardware IDs being skipped.